In the transfers page, downloads and uploads are grouped per submission: a header row followed by one row per person (servant) taking part. When a new person joins a submission that is already listed, updating the list throws because that person has no row yet. When one person leaves while others remain, the whole submission header is dropped even though people are still transferring. Both lists should stay in step with who is actually involved: a joining person gets a row under the submission, and the header stays until the last person is gone.

On the add path for both downloads and uploads, the handler calls submissionInfo.AddInfo(info), then looks up the person with GetServantDownloadInfo or GetServantUploadInfo and writes straight into servantInfo2.Item. When AddInfo has just created that person, Item is still null, so setting Item.Text fails. On the remove path, a true result from RemoveInfo currently triggers removal of the submission's header row and its entry in downloads or uploads every time. The existing comment reads that true as "the last person left", but true only means this person left, so the header disappears while other people still belong to the submission.

For adding, the fix is to create the missing row where the person is first seen rather than guard every later write. The new ListViewItem gets four columns with the servant's name in the second, and goes into downloadList or uploadList at submissionInfo.Item.Index + submissionInfo.Servants.Count. Since the new person probably already counts in Servants, that index falls directly after the last existing person row. This relies on a submission's person rows sitting contiguously below the header, which I believe the list keeps, though I should confirm. The text and size writes that follow then work unchanged. For removing, after a true result I check Servants.Count and return early if anyone remains, so the header and map entry go only when the count hits zero. Whether RemoveInfo already removes that person's own row is something I still need to look at.

Downloads and uploads are handled the same way, so both paths change together. A test should add a second person to a listed submission and check that no exception occurs and the new row appears directly beneath the first person's. It should then remove one of two people and check that the header stays, and remove the last and check that the header and map entry are gone.